When the player stands exactly as far from two interactable objects, the scan picks whichever it checks last, so the chosen target and its prompt can change for no clear reason. On a tie the first object found should stay chosen.

Scan walks the candidates through the near delegate. Each candidate is compared against the running dis value with s <= dis, so a later candidate at the same distance replaces the current ob. Ties therefore go to the last one checked. I want the first one checked to win, and the comment should say so.

Simply switching to s < dis would break another case. While ob is still null, dis holds the starting range, so a candidate sitting exactly on that limit would no longer be picked up. I keep s <= dis for the first pick and demand strictly closer only once ob is set: (ob == null || s < dis). The checks on gameObject and activeInHierarchy stay the same. The tie winner depends on the order in which near is called, which I should check. A test should place two equally distant objects and expect the first scanned one back. It should also confirm that an object exactly at the range limit is still found.